After a player clears their first job, nothing reliably walks them into levelling up a character, so new players can finish a job without learning how the level-up screen works. The first successful clear should lead straight into the level-up tutorials: a dialog the player can only accept, a tutorial overlay, a guided trip to the power-up screen, and a finished first level-up. Each step should be recorded so the tutorial does not repeat.

The tests already reach home with the map-select and job-explanation tutorials marked done, start the first store's job, pay off, and accept the success result. What happens after that on the first clear is the gap. I want this flow to show a dialog with no "no" choice. Accepting it should show the tutorial overlay. Tapping through and pressing the footer's level-up button should switch the game to the power-up event. Picking a character there and tapping the tutorial away should finish the level-up. The flow code around the result screen, the dialog, the footer and the power-up scene probably all need to change, and I still need to check how each one decides whether a tutorial is pending.

I will drive the flow through the existing helpers (Click, Call, Wait, Answer) rather than calling tutorial internals directly, so the test covers what a player actually touches. I will check the dialog's empty noButton label, not just whether a dialog exists. That empty label is what tells me the player cannot decline the tutorial.

The test should pin down the persisted state, not just the UI. TUTORIAL_LEVEL_UP_TRANSITION should be saved once the game reaches POWER_UP, and TUTORIAL_LEVEL_UPED after the final tap. CHARA_LEVEL for character "1" should go from its starting level to 2, which proves the level-up really happened. The power-up node clicked is index 5 under holdingCharaBaseNode. Why that index maps to character "1" is unclear, so I will confirm the mapping before I rely on it.